Two receipts posted in the same month can end up with the same receiving note number. The next number is worked out from the current maximum before the posting transaction starts. Two postings running at the same time can both read the same maximum and write duplicate numbers. The stock-in record and its detail rows copy that number as their source reference, so a duplicate also blurs which receipt a stock movement came from. Numbers must stay unique under concurrent postings, keep their current year-month-plus-sequence format, and stay in step across the note, the stock-in header and its details.

Today the receipt-posting method calls GetNewRNNumber() before anything runs. That method probably reads the highest RNNumber and adds one. The full string is then passed as @RNNumber into the insert of BizReceivingNote, as @SourceNO into the BizStoreIO insert, and as @RNNumber into the BizStoreIODetail insert, and all three statements go into lstSql to run as one transaction. The existing comment already says the problem plainly: the maximum is read outside the transaction, so two receipts in the same month can read the same value and produce the same number. The comment above the IO insert adds that other code looks the row up again by IONumber and DoType and by SourceNO equal to RNNumber, so the three values must agree.

One fix is to wrap GetNewRNNumber in the transaction, but it runs on its own connection and returns a value to C#. Sharing the transaction would mean reworking how lstSql is executed. I'd rather move the sequence step into the note insert itself. A declared @MaxRNNumber is filled from MAX(RNNumber) with updlock and holdlock on BizReceivingNote, filtered by RNNumber LIKE the prefix. That takes a range lock, so a second concurrent posting for the same month waits until the first commits and then sees its number. Then I add one to the last six characters, pad to six, and insert. If the width ever grows past six, the padding expression keeps the full digits rather than truncating.

I still call GetNewRNNumber, but only for its first six characters, the year-month prefix, passed as @RNPrefix. I'm assuming it returns a string of the form prefix-plus-six-digit-sequence. That needs a check, since Substring(0, 6) throws if it is shorter, and the right(...,6) parse assumes the stored numbers end in six digits. The comment near that call has to change too: only the prefix is taken there now, and the sequence comes from the locked maximum inside the transaction.

Since the final number is only known inside SQL, C# can no longer pass it downstream. The BizStoreIO insert gets its SourceNO from a subquery on BizReceivingNote by RecordID, using a new @RNRecordID parameter set to noteRecordID. The detail insert does the same for SourceID. This works because all three run in order in one transaction and the note row exists by then. The detail insert's parameter array is outside the part I'm editing, so I have to replace @RNNumber there with @RNRecordID carrying noteRecordID, or the statement fails. The local RNNumber variable may still be used further down, for example in a return value or log. Any such use would now hold a possibly stale number and needs review.

Edge cases: if no note exists yet for the month, MAX returns null, the isnull check makes @NextSeq '1', and the result is prefix plus 000001. Trailing spaces are trimmed with rtrim before parsing, which matters if the column is char. A row with non-numeric trailing characters under the prefix would make the cast fail, which is worth a look against existing data.

A test should start two postings for the same month at the same time and assert distinct, consecutive RNNumbers. It should check that each BizStoreIO.SourceNO and BizStoreIODetail.SourceID equals its own note's RNNumber. It should also cover the first receipt of a month yielding sequence 000001.